Deleting a registry value through the helper does not remove it. It targets a subkey with that name and silently succeeds, so the stored value stays. Also, the read helpers for a single value and for listing the company's subkeys ask for write access to HKLM, which they don't need and which can make plain reads fail when write access is denied.

The delete helper opens the application subkey under HKLM\SOFTWARE\COMPANY_NAME\APPLICATION_NAME writable, then calls DeleteSubKey with KeyName and throwOnMissingSubKey set to false. KeyName names a value, as the read helper shows by passing it to GetValue. So the call looks for a child key that probably doesn't exist, does nothing, and still returns Operations.RegistryKeyDeleted. The fix is DeleteValue(KeyName, false). It matches how values are written and read, and with false it still tolerates a missing value rather than throwing. The writable open stays because deleting needs it.

The value-retrieval helper and the GetSubKeyNames helper both open with writable true even though they only read. Passing false asks for read access only, which is enough for GetValue and GetSubKeyNames. The error handling and return codes stay as they are. A test should write a value, delete it, and confirm GetValue then returns null. It should also check that reads still work where write access is denied.